Four level-rule bugs need fixing, each with a test.

First, the level's monster HP percent only rescales the health bar, so enemies keep their base health and the bar misleads. Health itself should scale and the bar should start full.

Second, chain lightning can jump back to the enemy it just hit instead of another enemy.

Third, a gold-triggered spawn event can fire again because of the enemies it spawns itself. It should spawn its count exactly once.

Fourth, applying the same level twice doubles the spawn probability list.

In Enemy.preinitParametrs, only _startHealth is multiplied by MonstersHpPercent. Health stays at its base value. With 120 percent, an enemy keeps its base health and the bar reference is inflated, so the bar never reads full. The fix is to scale Health in place with the same truncating cast and then set _startHealth equal to it. The existing comment describes the old behaviour and has to be rewritten. For the test, I set MonstersHpPercent to 120, take RuleLevel.Spawn(0), deal 5 damage and expect 1 left. That probably means the base health is 5, which scales to 6. I should confirm that the percent is read before preinitParametrs runs.

In LightMinions, the loop over FindObjectsOfType<Enemy> skips only dead enemies, so the first match can be the enemy that was just hit. Adding a check for enemy == this is the smallest fix, and the comment changes with it. The test places a second enemy at (2, 4.5, 0), chains a ShellForSpawnLight shell from the hit enemy, and asserts that the Rigidbody2D velocity has a positive x. That is a coarse check, but it tells "aimed at the other enemy" apart from "aimed at itself".

For the spawn event, Submited is set only after the spawn loop finishes. Each SpawnEnemy probably adds to the spawned gold and rechecks events before the flag is set, so the same event can trigger again. Setting Submited before the loop closes that gap. GoldEventSpawnsItsCountOnce currently uses a 1000 threshold and does not expose the problem. I'll lower the threshold to 1 so that the event's own spawns push gold past it. Then check that 0 spawns nothing, 1 spawns exactly two ArmoredSkeleton(Clone), and a later 2000 adds nothing.

In LevelButtonInfo, ParseFile clears the event lists but not _spawningEnemiesProbabilites. That list object is handed to LevelSettings, so calling SetLevelSettingsByThisLevel twice appends a second copy. Clearing it with the other lists fixes this, and the field's doc comment needs updating. The existing test asserts the probabilities between the two calls; I'll move that assertion after the second call so it actually checks for the duplication.